Custom printouts can queue text and tables, but a queued picture, such as a graph image, prints nothing: the printing routine skips it. Graphs queued for a custom printout need to appear on the page, scaled to fit without distortion.

PrintCustomPage walks the queued objects from mCustomIndex, starting from where the last page stopped. It lays each one out from y downward inside e.MarginBounds. Text and tables have branches, and a table keeps its place in mCustomRow so it can continue across pages. Any other type falls through the If chain, so an Image just advances mCustomIndex and vanishes from the output. I'm adding an ElseIf for Image. I won't try to split or crop a picture across pages the way table rows are carried over. A graph should stay whole, so it prints on a page of its own.

If y is already below Area.Top, something is on the page, so I exit the loop. I don't advance the index, and the image starts the next page. Otherwise I scale by the smaller of the width ratio and the height ratio. The height ratio uses the space left, Area.Bottom minus y. This keeps the proportions, and a small image is scaled up to fill the space. Then y advances by the drawn height.

One case needs a check: an image at the top of a page always fits, so the loop can't stall. Another picture queued after it will go onto a later page, because y is then below Area.Top. I should also check how HasMorePages is set for custom pages, so the remaining objects still print.

A test should queue text followed by a wide image and a tall image. It should confirm that each image starts a new page, stays within the margins, and keeps its aspect ratio.